When a row in the dormitory building grid (dgData) is open for editing and the user saves from the row used for adding a new record, the save is handled as an edit and fails or does nothing. Saving a new record should always insert it, whatever edit state the grid is in.

The handler picks its path only from dgData.EditItemIndex. If any row is in edit mode, it reads the edit textboxes and later builds the update SQL keyed on txtsslbh1. But the event can come from an item whose ItemIndex is negative, probably a footer or header row used for adding. In that case the inner guard (e.Item.ItemIndex<0 or past Items.Count) rejects it, so the add is lost. The same EditItemIndex test is repeated where the SQL is chosen, so both places need the same condition.

I'll add e.Item.ItemIndex>=0 to both checks. Then an event from a negative-index item falls through to the add branch even while a row is being edited, and real row edits still update. I keep the inner bounds guard because it still covers the upper limit. I still need to confirm that the add branch finds its textboxes from e.Item and not from the edited row. A test should save from the add row while another row is in edit mode and expect an insert. It should also check that a normal row edit still produces an update.